In a combat game, the 3D radar map shows the showing star's planetary system but not the Dark Fog hives orbiting it. A player looking at the radar has no way to see where a star's hives lie. The radar should mark each hive of the star it shows. Each mark should sit where the hive is, at the map's own scale, and should pick up the hive's identity. Marks should appear and disappear as the shown star changes. Without them, the radar is no use for finding the threats around the player's system.

Right now `UIRadarMap3DControl._OnUpdate` only calls `DeterminePlanetarySystem`, so the map knows `showingStar`, `scaleRatio` and `cam`, but it draws nothing for hives. The data is already there: `GameMain.data.spaceSector.dfHives` holds each hive with its `starData`, `uPos` and `hiveAstroId`. The radar simply never reads it. The space guide is getting the same treatment in its own update loop, where it opens an entry for each hive whose `starData` is the local star. The radar should match that.

I'll add a per-frame `DetermineGuideEntries` that walks `dfHives`. It skips null entries and hives belonging to other stars, and stops scanning when `showingStar` is null. Entries come from a pool. I instantiate from a prefab into a guide panel only when the pool runs short, and I reuse pooled entries otherwise. Each entry gets the hive's astro id and a position of `(uPos - showingStar.uPosition) * scaleRatio`, so it sits in the same space as the planets. Then it gets opened. Pooled entries past the count get closed, not destroyed, which handles a star change or a hive vanishing without churning objects every frame. Creating and destroying entries per frame would be simpler, but it is wasteful at update rate. The panel and prefab are serialized fields that the scene, or the boot setup, has to wire up. I keep the list non-serialized.

A test in a seeded combat game should pin down a few things. There should be exactly one entry for the local star's hive. It should be active, typed `DFHive`, carry that hive's `hiveAstroId`, and be parented to the guide panel's transform.